When a new default store department is created, the proposed department number comes from the largest existing v_no, compared as text. Once numbers pass 9, "9" outranks "10", so the suggestion repeats an existing number. It should be one more than the numerically largest number.

Right now the code sorts departmentLists descending on the raw v_no string and takes the first entry. It then int.TryParses that v_no into departmentNo and adds one. Because the comparison is by text, a list holding "9" and "10" yields "9", and the next number proposed is 10, which already exists. The cause is purely the sort key. The parsing afterwards is fine, and so is the fallback that turns a non-numeric v_no into 0 and then 1.

I'll sort on the integer value instead, using GarviTro.Common.DataExtensions.ConvertStringToInt, the same helper I'm using in most of the sibling number-proposal screens. I keep TryParse on the chosen record rather than restructuring it. Non-numeric codes probably convert to a low value, so they no longer win the sort, but I should confirm what ConvertStringToInt returns for them. The comment about ordering must be updated too. A test should cover "9" and "10" giving 11, and a purely non-numeric list giving 1.